The arithmetic operator classes in the CLKernel language layer are hard to read. They cast values to the type they already have, such as `(double)(arg1 + arg2)` when both operands are already doubles. They also use opaque local names like `a1`/`a2`, `leftleft` and `rightRight` for what are really a reduced numerator and denominator, or the first argument of a negation call. I want the addition code, and the sibling subtract, multiply, power and argument code, tidied so the intent is obvious, with behaviour left exactly as it is.

In the addition class, the double overload wraps `arg1 + arg2` in a `(double)` cast, but two doubles already add to a double, so the cast does nothing. The rational path reduces `num/den` by `g` and stores the results in `a1` and `a2`, each with a `(BigInteger)` cast even though `num / g` is already a BigInteger. It then returns `a1` alone when `a2==1`, or a `Rational` otherwise. In the symbolic simplification, `leftleft` and `rightRight` hold the first argument of a `subtract` call, which is checked against 0 to spot a negation. The neighbouring variables are already called `secondOfLeft` and `secondOfRight`, so these names clash with that pattern.

I'll drop the redundant casts and rename the locals to `newNum`/`newDen` and `firstOfLeft`/`firstOfRight`. I won't restructure the code or pull a shared gcd-reduction helper out of add and multiply, because this task is about readability with zero behavioural risk. Doing the same cleanup in the sibling operators keeps the family consistent. That covers the `(bool)` casts and `li1` in subtract, `po`/`pow_res` in power, and `c`/`d`/`nv`/`i` in the argument computation. The names will line up across the files, and each rename has to reach every later use so nothing still refers to an old name.

The one thing to be careful about is that removing a cast must not change which overload or return type applies. `arg1 + arg2` on doubles is still double, and `num / g` is still BigInteger, so the boxed `IConvertible` stays the same. Existing tests should already pin this down. If they don't, I'll add checks that 1/2 + 1/2 returns an integer 1 and not a Rational, that a zero sum returns BigInteger 0, that double addition returns a double, and that `a + (0 - a)`-style patterns still simplify as before.